The appointment calendar cannot show consultation items in their own colours. The items query always gives an empty colour, so every item looks the same. Items should keep a calendar colour, and the scheduler should show it, so bookings are easy to tell apart by type.

Today vwConsultationItems builds its rows with CAST(NULL AS int) AS ItemColour. The view offers the column, but it is always empty, and the summary comment admits that no colour is stored. Any presenter that reads ItemColour for the calendar's consult colours therefore gets nothing. Now that the Items entity has an ItemColour integer property, the fix is to select the real column and keep the rest of the column list and the ORDER BY ItemDescription as they are. The comment also has to drop the "none is stored" remark. I am not synthesising a default colour in SQL, because the stored value should be the only source of truth.

The Items table probably needs the new column added, and any existing migration or schema step needs a look. A non-nullable integer defaults to 0 for items saved before the change, which reads as transparent black in ARGB. A test should create an item with a colour such as &HFF00FF00, run the presenter's Init, and check that ConsultColourList returns that exact value for the item's GUID.